UITakeCoinPage stops compiling because LobbyManager no longer has the method names it calls for entering a room and adding chips. The call sites in the lobby UI, this page among them, need to use LobbyManager's current request API so the take-coin flow builds and works as before.

When the player confirms a take-coin amount, UITakeCoinPage picks its request by mOpenType. In one branch it asks LobbyManager to enter the room with mGameId, mRoomId and mTakeMoney. When mOpenType is 2 it asks to add chips with mGameId and mTakeMoney. Both calls use LobbyManager's old method names, SendRoomEnter and SendAddChips. LobbyManager's request methods are being renamed across the project, so these calls no longer resolve. The quick-seat, mail and broadcast pages are moving to the new names at the same time.

The fix is to point the two calls at SendEnterRoomMessage and AddChips with the same arguments in the same order. I will not add shims under the old names on LobbyManager; every caller is being updated anyway. The branching on mOpenType and the comment about closing right after sending stay as they are. A test should check that each open type still sends one request with the same game id, room id and amount.